Drag-and-drop data keys such as "IMediaItem.Key", "IMediaItem.Name", "IMediaFolder.Name" and "ImportMediaItem.Key" are typed as raw string literals separately where drag data is written and where it is read. A typo or rename on one side silently gives drops an empty list. The writer and reader should share one definition of each key.

Today the SetMediaItemKeys, SetMediaItemNames and SetMediaFolderNames methods in DragStartingEventArgsExtensions add values to args.Data.Properties under string literals. The readers in DragEventArgsExtensions, such as GetMediaItemKeys and GetMediaFolderNames, look those values up under the same literals and fall back to an empty list when nothing is found. The code comments already warn that the strings have to match, which shows how fragile this is. DragItemsStartingEventArgsExtensions writes "ImportMediaItem.Key" the same way.

I plan to put the key strings in one shared static class in PhotosManager.Helpers and have every writer and reader refer to its constants. The string values stay exactly as they are, so stored data and any other code that still uses literals keep matching. I considered making the setters and getters call each other instead, but the writers and readers work on different event-args types, so a shared constant is simpler. IsInternalEvent checks "IMediaItem", which is a different key, and I still need to look at it separately. A round-trip test should check that data written by each setter comes back through the matching getter.